The sniper-mode setup in ModeController reaches the sniper's rotation through a redundant `.transform` hop, alongside similar clutter elsewhere in the codebase. I want it tidied so the code reads plainly, without changing how the sniper is oriented when that mode turns on.

When switching to GameMode.SNIPER, the code moves `_sniperParent` to the player position. It then sets the sniper's rotation to keep its own x and z Euler angles and take the yaw from `_playerPositionTransform`. The same line already reads `_sniper.eulerAngles` directly, so `_sniper` is a Transform. Calling `.transform` on a Transform just returns the same object, so assigning through `_sniper.transform.rotation` is noise. I'll assign `_sniper.rotation` directly, which makes the line match how its own right-hand side reads `_sniper`.

I'm not touching `_sniperParent.transform.position`. `_sniperParent` has `SetActive` called on it, so it is a GameObject and does need `.transform`. There is no behavioural change and no edge case here: the same Euler composition goes to the same object. The other small cleanups, the redundant float cast in the accuracy calculation and the temporary colour variable, are the same kind of tidy-up. A check only needs to confirm that entering sniper mode still aligns the sniper's yaw with the player position and keeps its pitch and roll.